The platform version suffix (".i" on iPhone, ".g" on Android, empty elsewhere) is stored in a local variable named `bundlePrefix`. That name is misleading, because the value is a suffix appended to the version and build number, not a bundle prefix. The naming should match what the value is. Runtime behaviour must stay exactly the same.

In `InstanceInfo`, the `PlatformVersionSuffix` getter picks ".i" for `RuntimePlatform.IPhonePlayer`, ".g" for Android, or `string.Empty`. It stores that in a local called `bundlePrefix` and then returns it. The initialisation code copies the property into another local, also named `bundlePrefix`. It appends that value to `PlatformIndependentVersion` to form `Version`, and to `manifest.buildNumber` to form `BuildNumber`. The string goes at the end in both places, so "prefix" is simply wrong, and "bundle" hints at a bundle identifier it has nothing to do with. Other files in this cleanup get the same kind of renaming, such as `m` becoming `stateType` and `state`.

I'll return the conditional expression directly from the getter, since the temporary adds nothing. I'll rename the initialiser's local to `platformSuffix`. I'm keeping that local rather than reading the property twice, because the value is used in two places and one read keeps them consistent. `SemanticVersion` still parses the suffix-free version, which is correct. This is a pure rename, so the checks should confirm that `Version` and `BuildNumber` are unchanged on each platform.